The closures that fold transact results into a running state have constructors and fields but no body that does any work. Because they are sealed subclasses of FSharpFunc, they probably do not build, and none of the array folds over transacts or tuple pairs can run. Each of these closures should do its job. The array walkers should visit every nested level in order and fold each item into a shared state that starts from the seed, then return that state. The process-level closure should fold its result into the state before it continues, and it should respect cancellation.

Right now each closure in this group only stores what it is given: Bind, Transact or Pair, the shared FSharpRef, and Steps or Proc. None of them overrides Invoke. FSharpFunc's Invoke is abstract, so unless another partial part supplies it, these sealed classes cannot be instantiated, and the fold pipeline that callers build from them is dead. The structure still tells me what each one is for. One root closure per family, either transact or tuple pair, holds a Seed and an outer array. The Step4 through Step1 classes each hold one level of nested arrays. The leaf closures hold the eventive steps or the arrival closures. ProcRefEventiveBind holds one eventive computation and the reference it folds into.

Within a family I give every level the same shape. The root creates a fresh FSharpRef from Seed, hands it to the Step4 closure together with Steps.Array, invokes it at the given point and returns reference.contents. Each middle level runs a foreach over its Steps and builds the next level down from item.Array, passing along the same Bind, Transact or Pair, and Ref. It invokes that level at the same point and returns null as Unit. At the bottom of the transact family, TransactEnumerableStep applies each step to the Transact and wraps the resulting eventive in ProcRefEventiveBind. That closure evaluates the eventive at the point and folds the TItem into Ref.contents through Bind. The tuple-pair family ends in ArrivalSequenceClosure instead.

I considered flattening the nested arrays with a SelectMany-style helper, the way ClosureFactory2 handles Array5 rows, and folding in one loop. The per-level classes already exist with their constructors and fields, though, and other code probably builds them directly. Filling in each level keeps them usable on their own and keeps the visiting order plain: outer index first, depth first. These are point-level computations that run synchronously, so a plain foreach at a single point is enough. I don't need the ProcWorkflow.proc.For machinery that the block reducer in the other file uses.

The process-level closure is different, because it runs in continuation style. It first checks cont.Aux.Id.CancellationActivated. If that is set, it deactivates cancellation and calls the cancel continuation, CCont, without starting the inner process. Otherwise it builds a new ContParams of TItem that shares cont.Aux. The success continuation of that ContParams folds the item into Ref through Bind and only then calls the outer Cont with unit at the point it received. It then invokes Proc with the same ProcId and the new params. Keeping Aux means errors and cancellation from the inner process still reach the outer handlers.

There are edge cases to note. An empty array at any level simply contributes nothing, so if every array is empty the root returns the seed unchanged. Nothing raises the zero-length DefinitionError that the Array4 reducer raises, which is correct for a fold that has a seed. Because one FSharpRef is shared by every level, folds accumulate across the whole nested structure and no level resets them. A fresh reference per root invocation keeps separate runs independent. Serializability is untouched, since no new field types are introduced.

A test should pin down several behaviours. For a small nested array it should check that the fold visits items in order: with a non-commutative Bind such as list append, the result must match the flattened order. Empty arrays must return the seed. For the process closure, the test should check that the outer continuation sees the updated reference. It should also check that an activated cancellation calls CCont, clears the flag and never runs Proc.